The body skill tests still use "phase 2" wording: in the class summary, in the first test's registered description, and in its method name. That label comes from a development plan and tells a reader nothing about what is being tested. The tests should be described by their subject, the body skills, so the suite reads clearly without knowing the phase history.

The summary on BodySkillTests opens with "Phase 2 of the skill system — the player's body". The first test is registered as "Every phase 2 skill is defined and bare hands train Unarmed", and its method is PhaseTwoLoads. The `<see cref>` in the summary points at that method. The class is already called BodySkillTests, so the phase numbering is the odd one out. It will also read as wrong once the phases stop meaning anything to whoever maintains this. I am renaming the method to BodySkillsLoad and updating the cref along with it, since a stale cref would produce a documentation warning. The registration text becomes "Every body skill is defined…", and the summary opening becomes "The skill system's body skills." This is a wording change only.

The method body stays the same, including the SkillDatabase.UseForTests(null) call, and so do the other three registrations. The method is private and registered only through Register, so nothing outside this class should reference it. I'll still grep for any other "phase 2" or PhaseTwo mentions in test names or docs before calling the cleanup complete. No new test is needed, because the existing test's behaviour is unchanged.